The XML doc summaries on the tests in StringUtilsTests begin with "Job 1:" through "Job 6:". That numbering means nothing to anyone reading the tests, and it will go stale whenever tests are added, removed or reordered. Each summary should just describe what its test checks, so the documentation reads cleanly and stays accurate over time.

Each [Fact] in StringUtilsTests carries a summary with a "Job N:" prefix. The numbers run from 1 for CleanAndEncodeText to 6 for TripleDes, and the description follows the prefix. The numbering ties each comment to an ordering that the test framework neither uses nor enforces. It was probably a leftover task list. If another test is inserted or one is dropped, the numbers become misleading. I could renumber or turn the prefix into a category label, but neither adds information that the method name and description don't already give. So I just strip the prefix and capitalise the first word of the remaining text, for example "Every 3DES overload round-trips" and "Unique and random strings". The descriptions otherwise stay as they are.

This only changes comments, so test behaviour stays the same and no new test is needed. The build and the existing tests should still pass as they do now. Other test files in the project may use the same "Job N" convention. They probably deserve the same cleanup for consistency, and I should check them.